Two things go wrong in time-slotted simulation runs. First, examinees in a slot can be simulated from another examinee's true theta, which skews responses. Second, item-usage tallies carried from one time slot or day to the next stay tied to the live counts, so later administrations silently rewrite the earlier figures. The no-eligible-item stop also needs to follow the selection routine's current signal, so that the run halts with its message exactly when no item is left.

The true theta for the simulated response is now read from ThetaGrid at a row computed from n_exam, itemAdm and pid, with a special case when n_exam equals pid. That arithmetic only lands on the right row when every slot is full and the counters line up. examineeNum already identifies the examinee, since the stop message uses it, so I'll read row examineeNum - 1 and drop the branch. The other run path has the same slot-offset pattern, and there I index by irtid. Similarly, itp = itu and ite = itu copy only the array reference. Later increments to itu then show up in what should be snapshots of earlier usage, so both assignments need a real copy via Clone(). Other places that assign one usage array to another probably need the same check.

The stop check compares itemSeq with 0. Items are numbered from 1, but I'll make the caller test the same distinct no-eligible value that SelectItem and the other caller's itembank_presented check use, so that one convention holds everywhere. This matters more once the retirement test in selection uses And instead of Or, because only items that have reached the criterion get skipped. Tests should pin down three things. A small pool with retirement stops at the right examinee and shows the "No eligible item available" message. Usage never exceeds the retirement criterion. Each examinee's result follows their own true theta across slots.